Today the config-file helper that reads the XML files under the application's Config folder can only return one value at a time, looked up by file name, section and key. The drug-side code now needs more than that. It has to read every key in a section in one call, and it has to update a section's values and add keys that are missing, then save the file back. Without this, callers must know every key in advance and have no way to persist changes. A missing file or a missing section should be easy to tell apart from an empty result.

Right now `ConfigFile.Read` builds the path `Config/<name>.xml` under the app's base directory. If the file is missing it returns an empty string. Otherwise it loads an `XmlDocument` with `XmlResolver` set to null, selects `/Config/<section>/<key>` and returns the node's inner text, or "" if there is no such node. All of the path building and loading sits inside that one method, so any new operation would have to copy it.

I'll pull the path building into a `FilePath` helper and the loading into a `Load` helper that returns null when the file doesn't exist and keeps the `XmlResolver = null` setting. `Read` then becomes a thin wrapper and behaves as before: "" for a missing file, section or key. For reading a whole section I return a dictionary built from the section's child elements, keyed by element name. If the section is absent, including when the file is missing, I return null, so callers can tell "no section" apart from "section with no keys". For writing, I set the inner text of existing children, append new elements for keys that aren't there, and save to the same path. A missing section returns false rather than being created, which stops a typo in a section name from quietly growing the file. Duplicate child names collapse to the last one when read. That is acceptable for these flat config files.

The drug config wrapper gets matching section-level read and modify methods that pass "ConfigDrug" through. Tests should check four things: reading a section returns all keys, and null for an unknown section or missing file; writing updates existing keys and adds new ones, and the change survives a fresh read; writing to a missing section returns false and leaves the file untouched; and `Read` still returns "" in every missing case.